The daily sign-in flow in the hall has no test coverage beyond the rules popup, so regressions in it would go unnoticed. I want a test that builds a started hall with the sign-in window as its prefab holds it. The test should press sign in and check that three rolls land in range and that gold and stamina are paid from them. It should check that the day counters and the can-sign-in flag are updated and saved. It should check that the button locks once the animation ends, and that a reopened hall, with the save kept, shows the completed state.

Right now the hall window tests set up only what each small popup needs. The rules popup test is one example: it opens and closes only after the fade. Nothing builds a hall that has actually started. The sign-in window relies on far more than that. It needs the DataManager save under GameConfig, the config and statistics and ad managers, the TipsMgr with its canvas and fc prefabs, the red point control, the hall sprite holder, the HallRoomBuilder window registry with the tip windows, the PlayerInfoService header and the HallRoomService. So a sign-in test first needs a reusable way to get a running hall.

I'll add a Hall helper. It resets the scene, optionally keeping the save, and lets the caller seed the save before anything reads it. It registers extra windows on the builder through a callback, then runs frames. The GameConfig object is kept inactive while its components and the SaveData child are added, so they wake together. The HallRoomService goes in disabled with its player service wired. Its own start belongs to the hall's tests, and this keeps those checks out of the way. A small Window<T> helper attaches HallWindowAni to every hall window, because each one expects its _windowAni.

The sign-in window needs its prefab layout rebuilt. That is seven roll slots, six multiply signs (none before the first roll), seven fly items, awards and day icons, the sign-in button, the get-window and the icon sprites. I'd rather build it faithfully in one helper than stub the window's internals. That way the test drives the real BtnCLick_OpenWindow and a real click on btn_SinIn.btn.

The test seeds IsCanSignIn_Daily true, ContinueSignInDays 2, gold 100 and stamina 3. After opening, the button should read "签 到". After the click, LastSignInResult should hold three rolls, each in 5..9. Gold should rise by the product of the rolls, and stamina by the third roll. Continue days should become 3, SignInDays and SignInToTalDays 1, and the flag false. The back button should be hidden while the rolls animate. The rolls are random, so I assert against whatever was stored, not fixed values. That also checks that the saved result is the one that was paid.

After about eight seconds of engine time there should be no exceptions. The button should read "已完成". txt_Reward should show the product and txt_PowerReward the third roll, and the back button should be visible again. A second click must not pay again, so gold stays at 100 plus the product. I'm not sure eight seconds covers every tween. If the animation chain runs longer, the text assertions will fail, and that would point at the timing rather than the logic.

Last, I pause the loop and rebuild the hall with keepSave. Reopening the window should restore "已完成", the reward text, and the stored roll in slot 1. That pins down that the completed state comes from the persisted save and not from in-memory window state. A Player shortcut to the live PlayerDataAsset keeps the assertions readable.